The paper sizes grid keeps its own copy of the cell checks from DisplaySizesControl's sizes grid: non-empty name, numbers greater than zero. The two can drift apart. Both grids should always check cells the same way, with one set of rules.

Today _gridSizes_CellValidating in DisplaySizesControl checks the name column with UtilValidation.ValidateNonEmptyTextInput and uses the header text as the field name in messages. The paper grid's OnGridCellValidating repeats this by hand. It hard-codes column 0 as the name, checks the other columns against 0 and has its own try/catch. I will move the body into an internal static method that takes the grid as a parameter, keep the existing handler as a thin caller, and have the paper grid call it. Making it static means the rest of the body must not touch instance state, and I still need to check that.

Edge cases: the paper grid still skips its new row itself. I need to confirm the shared method skips negative row or column indexes, as the old copy did. I also need to confirm that ColIndex_Name matches column 0 there and that its catch cancels the edit. A test should show that an empty name or a non-positive number is refused the same way in both grids.